Clicking "detail" on an entry in this list opens the wrong entry, or fails, whenever the item ids do not run 1, 2, 3… in list order. The detail view should always show the entry that was clicked. Logout should also leave the login page in a clean state.

Today btn_detail_Click reads the button's Tag, which is bound to the item's id, and subtracts 1 to get currentIndex. That only matches the list index when ids are consecutive and start at 1. After deletions, or with server-assigned ids, it picks the wrong entry or goes out of range. I will not look items up by id here. Instead I will bind the Tag in the XAML to the row's 1-based position through the IndexAddConvert converter, so the existing "- 1" stays correct. I also need to update the comment. That XAML binding still has to change. The converter has to count rows the same way the list holds them, so I should check how it derives position from the ItemsControl.

For logout, I will call toLogin first and then getLoginPage().logout(). That way the reset probably happens on the page that is actually being shown, rather than before navigation, which may reuse or reinitialize it. I still need to check what logout touches. A test should use non-sequential ids, click each detail button and assert the right item opens. It should also check that after logout the login page shows cleared state.